When the delta cursor on the plot is placed before the main cursor, the amplitude result between the two cursors comes out empty or meaningless. It should work the same way whichever cursor is on the left, because users place the cursors in either order.

The code collects amplitude values by walking from mainCursorIndex up to deltaCursorIndex inclusive, calling _series.GetValueForBaselineMode for each index. It assumes main is at or before delta. When main is greater, the loop runs zero times and the operation gets an empty list. That is why the result breaks when the user places the cursors the other way round. Calculating over the span between the cursors does not depend on their order, so I should iterate from the lower index to the higher one using Math.Min and Math.Max. Swapping the cursor variables would be the wrong fix, because other parts of this method may still rely on knowing which cursor is main.

The rule that any missing value aborts with an empty string stays unchanged. When both cursors sit on the same index, the loop should still run once. I'll rewrite the comment so it no longer describes the old restriction. A test should check that main-before-delta and delta-before-main give the same result over the same span. It should also check the case where both cursors sit on the same index.